Several names in the Intune plugin misdescribe what they hold. In ToIntuneDeploymentData, the deserialized distribution-system object is called "json", and similar mismatches exist elsewhere. Readers take these names for a raw string or the wrong intent and misread the logic. Names should match their contents, with behaviour unchanged.

In ToIntuneDeploymentData, the result of JsonConvert.DeserializeObject<IntuneDistributionSystem>(data.Data) sits in a variable named json. That is misleading because it is not JSON any more. It is a typed IntuneDistributionSystem that gets null-checked and then mapped field by field into IntuneDeploymentData (ClientId, ClientSecret, TenantId, AppCategory). I'm renaming it distributionSystem so the mapping reads as copying from the distribution system configuration. The ThrowIfNull call and its message stay exactly as they are.

This is part of a wider naming pass. ApprovePackage's svmJsonData and ApproveLobApplicationAsync's application actually carry an app id. GetAssignmentTarget's groupAll is a group category. PostPublishCleanup's contentFileContext is a create-app context. isApplicableIntent marks intent 2, which is uninstall. Because only local variables and parameters change, there is no behaviour change. C# callers pass these arguments positionally, so they are probably unaffected, though any named-argument call sites still need a look. Existing tests should pass untouched. A mapping test confirming that all four fields copy across, and that null input throws, is enough to pin it down.